The pen/stroke type that every drawing call depends on has an unreadable name, zrKc, in an equally opaque namespace, jrK1. Anyone reading rendering code, such as the outline preview in OKq or the render-target wrappers, cannot tell what the type is. It should carry a descriptive name and namespace that make clear it is a stroke with a width and a colour. Drawing behaviour must not change.

Today OKq imports jrK1 and uses zrKc in three places. The OutlineStroke property builds one from a colour and a width of 1.0, then sets a round dash cap and a solid dash style. BuildPreview casts its untyped object argument to zrKc twice: once to read Width for wrxR.Kcg5, and once to store it in the preview's ycek field. Every one of these uses only needs a clearer name. I am renaming the type to Stroke in a Rendering namespace. I considered a type alias, but a real rename is cleaner. It is safe here because the type is spread across many render-target method signatures such as dF52, rF5z, yF5q, aF5G and uF54, and across callers like FqMi's transformUiColor delegate, so the compiler will catch any use I miss.

In this file I swap the using directive and the type references. I write the type as Rendering.Stroke, qualified, so it cannot collide with another Stroke, such as a Direct2D StrokeStyle-style type, brought in by other usings. The other files need the same treatment. In one of them AnaD also becomes WithOpacity, and I should confirm that method's behaviour is unchanged. The two casts keep the same runtime semantics, so a caller that passes a non-stroke object still fails the same way. A test should check that BuildPreview still takes the width from the passed stroke and stores that same instance on the preview, and that OutlineStroke keeps width 1.0, a round cap and a solid style.